Every test class that talks to the run-tests database carries its own copy of the database path and a helper that shells out to sqlite3. These copies drift, some return output and some don't. I want one shared helper that all the test classes use, so changes happen in a single place.

Right now TicketContentDesignerTests declares a static Database path under SiteFixture.Root, "run-tests", "SQLDATA", "ralvorix.sdf". It also has a void Sql that starts sqlite3 with a 10000 ms timeout and waits for it to exit. WidgetsTests, SignInTests, SoftwareTests, HelpdeskEmailTests and others have the same block. Some of those redirect standard output and return it trimmed; others return void. Keeping that many copies in sync is the problem. The fixture is already common to every class through IClassFixture<SiteFixture>, so the helpers belong on SiteFixture as statics.

I plan to add a `using static Tests.SiteFixture` in each file. That way the existing `Sql(...)` call sites compile unchanged and I don't have to rewrite them as `SiteFixture.Sql`. The merged Sql should be the string-returning, output-redirecting form. Classes that only ran statements can ignore the result. I still need to check that no class keeps a local Sql or Database that would shadow the static one, and that the files not covered here get the same treatment. A build plus the existing tests passing is the check that matters.